The counseling tools view test checks that each view pairs with its view model and holds the resources the code looks up. It does not yet check the bindings that draw the hearing loss simulator's graphs. A renamed or missing property behind the ears' audiograms, no-response points, regions or speech spectrum would go unnoticed and silently leave a blank graph. That check should fail the test instead.

Today EachViewBindsItsViewModelAndHoldsWhatTheCodeLooksUp builds a chain of Pair and Lookup checks. It pairs HLSGraph.xaml with HearingLossSimulatorViewModel, looks up the preset button's fill key, and collects Problems. Nothing confirms that the XAML binds the graph properties. WPF only traces a broken binding path at runtime, so a property rename could break the graph without anyone seeing it. The other test projects are gaining Binds checks for their graphs and indicators in the same chain, so I use that call here as well rather than writing a separate reflection test.

Three views draw the same graph: HearingLossSimulatorView.xaml, HLSGraph.xaml and HearingLossSimulatorReportView.xaml. I put the shared names in one static string array so the three checks cannot drift apart. The array holds the right and left air and bone conduction points and their no-response sets, the regions above each audiogram, the speech spectrum polygon, and the two Show flags. I still need to confirm that the report view really binds every one of these names, since its data context is a different view model. If it binds only some of them, it needs its own shorter list. The test should pin down that each view still binds every listed name and that Problems stays empty.